The pulse-guiding code in the ASCOM SimpleGpUsb driver writes a hard-coded number as the pin value for each guide direction: 0x01 for east, 0x08 for west, 0x02 for north and 0x04 for south. Each number has to match the bit of the pin it drives, and nothing keeps the two in step. If a direction is moved to another GPIO pin, or one number is mistyped, the pin may never actually go high and guiding fails without any error. I want each pin's value taken from the pin itself, so the pin and its value cannot disagree.

In each direction branch of the guide loop, the code calls CP210xRuntime.Instance.WriteGPIOPins with a CP210xGPIOPins member and a literal value. It then sleeps for guideInstruction.Duration and resets the pin. Judging by the parameter pairing and the comment, the first argument is a mask naming the pin and the second is the level to write. A literal of zero clears the pin, and a value equal to the pin's bit sets it. The literals are correct today, but they only agree with GPIO_0 through GPIO_3 because someone worked the bit values out by hand. The comment beside them, which gives 0x08 for GPIO_3 as an example, exists only to explain that hidden coupling.

I will replace each literal with the enum member cast to ushort, so the value is derived from the same symbol as the mask. That way, changing which pin a direction uses only means changing one identifier. This assumes the CP210xGPIOPins members are flag values whose numbers are the pin bits. The old literals (0x01, 0x02, 0x04, 0x08) strongly suggest this, but I still want to check the enum definition. I also need to confirm that WriteGPIOPins takes a ushort for its value, or the cast will not compile. I could add named constants per direction instead, but those would just move the duplication elsewhere. Once the values are derived, the explanatory part of the comment is no longer needed, so I will trim it.

The reset lines that follow each pulse are not part of this edit, and behaviour should stay identical. A test, or a mocked CP210xRuntime, should pin down that each direction writes a value equal to its own mask, followed by a clear of that same pin.